Millisecond durations are written as raw literals in many places, such as a minute and a day on the history page, with suffixes that differ from file to file. They are hard to read and easy to get wrong. Every place should use one shared, clearly named set of time units, with behaviour unchanged.

On the history page, Render skips reloading when the revision is unchanged and less than 60_000 ms have passed since _loadedAt. Load counts the window back from now as _days * 86_400_000L. The same values are written differently elsewhere. The database purge has a local day constant, the firewall cache check uses 60_000, and the demo data uses 86400000L, 86400_000, 60000L and 1000L. I want a single named set of units next to Fmt.Now: Sec, Min, Hour and Day. Every call site should use those names. A fresh local constant in each file would only repeat the problem.

The main risk is integer width. The old 86_400_000L is what keeps _days * day in long arithmetic, and the demo's 30 * day needs the same. So the new constants have to be long. Otherwise a large day count could overflow int without any warning. A test should pin the exact values: Min is 60,000, Day is 86,400,000, Hour is 3,600,000 and Sec is 1,000. It should also check that the history page still reloads after a minute, and that its window spans exactly _days days.